The getter for the weak serializer reference on `RegisteredSerializer<T>` declares a local named `field`. Newer C# compilers treat that name as a keyword inside property accessors. The getter should build cleanly on current language versions and behave exactly as it does today.

Today the `WeakRefSerializer` getter does four things. It takes the object's native pointer and adds the offset of `NativeFieldInfoPtr_WeakRefSerializer`, storing the result in a local called `field`. It then reads the raw native reference at that address. If that reference is zero, the getter returns null. In newer C# versions, `field` inside a property accessor is a contextual keyword that refers to the compiler-synthesized backing field. A local with that name in an accessor therefore draws a diagnostic, and it makes the meaning of the name unclear.

I could rename the local to something else, but escaping it as `@field` is simpler. It keeps the identifier exactly as it is and doesn't change how it reads. I will escape both the declaration and the one read through `(void*)`. Behaviour does not change: the offset arithmetic, the null check on a zero pointer and the wrapping all stay as they are. Other accessors that use a local with this name probably need the same treatment, so I still need to check them. A build on the newer language version with no diagnostics is the real check. A test that reads the property, for both a null reference and a non-null one, should pass.